UIPopupListAdv currently writes the new selection into a UILabel and defaults its callback name to "OnSelectionChange". Labelling should be left to whatever component receives the selection event, and the callback name should be chosen explicitly per instance rather than assumed.

Right now, setting the selection does three things when the value actually changes. It stores the new value. If textLabel is set, it writes the value into that label. If eventReceiver is set, it sends functionName with the value, using DontRequireReceiver. The component is therefore coupled to UILabel display, and it quietly assumes a receiver method called "OnSelectionChange". I want the list to do only selection and notification, so I am dropping the textLabel field and the write to the label. The receiver decides how, or whether, to display the choice. I considered keeping textLabel as an optional field, but that leaves two places that update the same UI.

Clearing the default of functionName means every instance has to name its callback. One edge case needs a look: if functionName is left empty but eventReceiver is set, SendMessage gets an empty method name. Existing scenes or prefabs that rely on textLabel, or on the old default name, probably need checking and updating. A test should confirm that setting the same value twice sends no message, and that a changed value reaches the receiver under the configured name.